Picking a stored velocity experiment from the main window's experiment list does not reliably bring back the whole run. The experiment's own values load, but the sample and buffer it was recorded with may not come back, and the mapping from list position to stored record may be wrong after the list is re-sorted, for example by name. Choosing a stored run should restore its parameters, its linked sample (including molecular weight) and its linked buffer, whatever sort order is in effect, so earlier analyses can be reproduced.

The experiment picker on frmMain is cmbVelExpName, and cmbVelExpSort sets its order. When a user selects an entry, the code has to turn that row into a stored record ID and then load that record into CurrentVelExp. The user-facing failure is that the loaded state can be incomplete or wrong. It is probably one of two causes, or both. The first is that the list of IDs behind the combo is not rebuilt in step with the visible order when the sort changes. The second is that loading the experiment does not follow its SampleID and BufferID to refill CurrentSample and CurrentBuffer.

I want an ID array, VelExpListIds, kept parallel to the combo items and rebuilt every time the sort choice is applied. Selection then indexes into it, so I never rely on the item text or on the position in the database. After CurrentVelExp is filled, I look up the sample and buffer by their stored IDs and load them as current. If an experiment has no sample or buffer set, like the second run here, it should still load without error. The flow already goes through a dialog, and the test answers it with DialogResult.OK, so loading stays behind that confirmation.

The test stores two runs. "Z run" has the earlier date and the linked sample and buffer. "A run" has the later date and none. Sorting by name must move "Z run" to the end of the ID list, which proves the list is re-sorted and is not still in date order. Selecting "Z run" must then restore its Sstar of 4.0E-13, the sample ID with MW 50000, and the buffer ID with its name. FillSampleList and FillBufferList need to run first so the linked records can be found.